Listing employees currently returns each employee's password alongside their name, phone, mail, username and position. The listing should stop carrying passwords at all, so that anyone consuming the employee list never receives credential data, while all the other fields still come through.

The listing method in the business layer projects each employee entity into a result object, and that projection copies EmployeePassword into EmployeeGetPassword along with the phone number, mail, username and position. The list view has no need for the password. Copying it just pushes it to every caller, and the existing test even asserts the password value "w" in the joined output. The cleanest fix is to drop that single assignment from the projection. The result type can keep its EmployeeGetPassword property, which then stays at its default. I'm not deleting the property here because other code may still read it; that still needs a look.

The test has to follow. The joined string check should cover only first name, last name, phone, mail, username and position, giving "f l p m u o". A separate assertion should pin EmployeeGetPassword to null, so that a later change which reintroduces the copy fails loudly.